Clicking the open-device button with non-hex text in the Vendor ID or Product ID box, or with one of them left empty or too long, currently throws an unhandled exception. The user should instead get a clear message explaining the expected format, and nothing should be opened.

Right now OpenDevice_Click passes txtVendorID.Text and txtProductID.Text straight to Convert.ToInt16 with base 16. The default "1F55" parses to 8021, but any input that isn't valid hex throws. So does an empty box, and so does a value too long for an Int16. None of these are caught, so a typo in a text box crashes the handler before OpenUsbDevice is ever reached. I'll wrap both conversions in one try block. On failure I show a single MessageBox saying the IDs must be hex numbers of up to four digits, then return.

I'm using a general catch rather than listing the separate exception types Convert can throw. A bad ID has one meaning for the user whichever conversion fails, so one message covers it. Pre-validating with a regex would repeat Convert's own rules.

A test should check three things. Garbage text gives the message and never calls USB.OpenUsbDevice. An empty field does the same. Valid defaults still open the device as before, since the failure branch that asks whether to close the device is left alone.